The shared-settings module has been renamed from telleRio to iBS. GLBLZSuchen still reads its global settings, the help folder and the database connection string, through the old telleRioVariable name. It should use the new one so it builds alongside the other forms.

GLBLZSuchen reads two values from the global settings object. The F1 handler in ProcessDialogKey passes telleRioVariable.GLDLLVar.Verfahren_HOME to HilfeAufrufen. The load path sets cnnPGM.ConnectionString from telleRioVariable.GLDLLVar.cnnStrgDBIBS and then opens it before InitPGM runs. The sibling forms such as GLPLZSuchen, DRA00001LOESCHEN and GLBENUTZERZUORDNEN are moving to iBSVariable, iBSStr, iBSInt and the CYLARIA.ENTW.iBS namespace, so this form has to follow. I only swap the variable container for iBSVariable and leave the fields on GLDLLVar as they are. The telleRioGlobal class that HilfeAufrufen is called on keeps its name in the other forms too, so I leave it alone.

I still need to check this file's Imports line and base class. GLPLZSuchen switches its Imports to CYLARIA.ENTW.iBS, and if this file has a similar telleRio import it must change too. A compile of the whole project should confirm that no telleRioVariable reference is left. A manual check should confirm that F1 still opens help and the form still connects and fills on load.